When the agent form switches from one agent to another while a descriptor node of the previous agent is selected, Mono can fire a selection event for that old node during the tree reset. The form then misbehaves. Switching agents should work cleanly, leaving the descriptor tree empty for an agent without descriptors.

Right now treeViewDescriptor_AfterSelect assigns whatever agentDescriptorBindingSource.Find("DescriptorID", e.Node.Tag) returns straight to Position. It then reads Current as a DataRowView and shows the descriptor text box, URL label, URL box and URL button. On Mono, clearing the tree for the next agent can select a node that belongs to the former agent. That node's DescriptorID is no longer in the binding source, so Find returns a negative value. Setting Position to that value and going on to use Current for a row that is not there is wrong. I store the Find result first and return early when it is below zero. That way no position is changed and no controls are shown for a stale node.

The test should copy the scenario. It selects the first descriptor node, then shows the "University" agent. It should assert that the tree has no nodes afterwards, and the existing database check on the saved descriptor should still pass.